The tab user controls no longer build. They cast Page to pagGalveVo and read LastLoadedTabControl, but the host page is pagACInvest. Some controls also import namespaces that no longer resolve. The controls should compile against the current host page and keep their behaviour of preserving session state on same-tab postbacks.

In InitControl, this control casts Page to pagGalveVo and checks whether LastLoadedTabControl equals BasePage.ControlTabType.Acquisition during a postback. If it does, it returns early so the definition being edited in session survives. The page type the controls run in is now pagACInvest, so the cast has to target that. The guard logic stays exactly as it is. The file also imports GalveVoDataModel and GalveVoDataModel.Enums. Those probably no longer resolve, or nothing here uses them any more, so I drop both. That needs a quick check that no remaining reference depends on them.

Sibling controls need the same cast fix. These are UserAdmin, SecurityRequestForm, the 3D input and visualisation controls, and Visualisation, including its SaveSelectedColumns call. Several of them also switch on DataTypeEnum members that have been renamed to Text, Number, Date and Boolean, and I update those as well. A test should confirm two things. A same-tab postback skips the reset. A first load, or a load after switching from another tab, resets cboFileType to index 0.